The surface-normal orient manager view model has no way to be built from its native model. Its reselect-all command and show-normals toggle are never wired to the native object. The dialog should be constructible from a native pointer so both the command and the toggle actually work and can be bound.

Today the view model declares the backing fields m_ReselectAllCommand and m_ShowNormals, and a ReselectAllCommand property, but no constructor takes an ISurfaceNormalOrientManager pointer. Nothing fills those fields. There is also no public ShowNormals accessor for binding. Sibling view models across the codebase are gaining the same kind of unsafe constructor that forwards the native pointer to the base. So I follow that pattern: an ActionCommand from QuameFen.MVVM that calls RawNativeModel->ReselectAll(), and an EditableBoolViewModel built over the address of the native ShowNormals field. That means adding the using directive.

Unlike the set-manager sibling, this class already has destroyer methods. I register DestroyReselectAllCommandProperty and DestroyShowNormalsProperty right after creating each one so disposal tears them down. I still need to confirm that those destroyer methods exist and that the base class accepts this pointer type. A test should check three things: invoking the command reaches the native ReselectAll, toggling ShowNormals writes through to the native field, and disposal runs both destroyers.